The print code no longer compiles against the current base library. Some collateral-type values it compares against no longer match the library's naming. Some tag-helper calls also rely on arguments being filled in automatically, and the helpers now probably expect them explicitly. I need the printing code to build again and to keep producing exactly the same tags and payment-basis texts as before, so that existing document templates keep working unchanged.

In this file the payment-basis rewrite checks di.CollateralType against CollateralTypes.ATs. If the collateral is a vehicle, osn becomes the "бывшего в эксплуатации" wording. The "П-" form takes di.SaledDateSt and the dkpo, dkpo2, dkpo_pts and dkpo2_pts form takes di.CreationDate. The sibling partial files spell the same idea differently: AutoUsed in one, Automobile in the collateral switch. Realty, gender and legal-status members also appear under other names there. The library now seems to settle on one name per value, Auto for vehicles, so I point every vehicle check at CollateralTypes.Auto rather than adding aliases. I still want to confirm that Auto covers exactly the vehicles that ATs did, because any vehicle collateral will now get the used-vehicle wording.

The calls to AddTagForCollateral and AddTagForFizLico seem to have leaned on default parameters. I pass the prefix as "" and leave the extra FizLico arguments as null. That keeps the first client block and the collateral tags unsuffixed, so they do not collide with the "88" block. Every other call site across the partial files needs the same treatment. A test should render a vehicle contract through both osn branches and check the exact text and date. It should also confirm that the unsuffixed client and collateral tag names stay the same.